Right now, callers outside this library can save a device only with a byte revision ID, so they cannot record a device that has no revision ID at all. The public way of adding a device should accept "no revision" (-1) as well as a real byte value. Saved setups should then be able to represent devices with and without a revision ID in the same way.

Today there are two AddDevice overloads. The public one takes a byte revID and just casts it to int before passing it on. The internal one takes an int revID and does the real work: if the address is not already in devices, it adds it to DUTAddresses, and then it stores or replaces the entry. The "none" case is presumably the -1 value, and that only works through the internal int overload. So code outside the assembly cannot express a device without a revision. Widening the byte signature is not possible because byte cannot hold -1.

I will fold the two into one public method that takes an int, and document -1 as meaning none. Existing external callers that pass a byte will still compile, because byte converts to int implicitly, and their values stay within 0–255. I still need to check whether anything else treats negative revIDs other than -1 as valid. A test should add a device with -1 and one with a byte value, and check that both are stored. It should also check that re-adding the same address replaces the entry without duplicating it in DUTAddresses.